Every method of the repository for missing products (Faltante) throws NotImplementedException. Registering, updating, listing and checking duplicates of missing products therefore crashes instead of touching the database. The repository needs to really work: save and update records, list all of them, list them filtered by status, and report whether another record already uses the same clave. This matters so the feature can actually be used.

Right now RepositorioFaltante implements IRepositorioFaltante only as stubs, so any caller gets NotImplementedException. Sibling repositories such as RepositorioTraspaso, RepositorioRequisicion and RepositorioAjustesAlmacen are being moved onto RepositorioBase and its helpers (agregar, actualizar, leer, tabla, primero, ejecutar). I'll do the same here rather than open connections by hand. That keeps connection and TipoConexion handling in one place. entityAdd and entityUpdate hand the entity to agregar and actualizar. entityList reads every row of Faltante ordered by idFaltante. entityList takes no TipoConexion, so it uses the helper's default connection.

listaFaltantes returns a DataTable, so I'll use tabla with a fixed column list: idFaltante, clave, descripcion, idProducto, cantidad, estatus, idSucursal and fechaCreacion. It filters on a parameterized @estatus. Those column names are my assumption about the Faltante schema and need checking. validarExistente counts rows with the same clave but a different idFaltante. That way an edit doesn't flag itself, and a new record (probably id 0) is compared against all rows. The System.Collections.Generic and System.Data usings stay; the unused System one goes. Tests should confirm a duplicate clave returns true, the record's own clave returns false on edit, and the estatus filter only returns matching rows.